At startup the application always opens the main window FMain_v2, whatever start module is configured. A workstation set up as a price checker, a shop cash register, a self-service kiosk or a cook monitor should open straight into its own window instead.

Today the startup routine only has placeholder branches. When IsPriceChecker is set, or StartModule is Shop, the branch is empty, so mainForm stays null and Application.Run falls back to FMain_v2. Self-service and cook monitor are not checked at all. The comments say these windows would be wired in once their modules joined the build, and now TelteVia.FPriceChecker, FShopStatic, the self-service forms and CyviMex.fCookBoard are available to reference.

I'll keep the existing if/else chain and the `mainForm ?? new FMain_v2()` fallback, so any unmatched start module still opens the main window. I'll also keep IsPriceChecker first, since it overrides StartModule. For self-service, SelfServiceStyle picks between FFrontSelfService_Vertical and FFrontSelfService. The project still needs references to the TelteVia and CyviMex assemblies. A test should check that each setting opens the expected form and that the fallback is unchanged.